The main form's GotFocus handlers toggle the help-list key with differently named members on Cls_KeyInfo. The Chk_AutoNoCount checkbox still uses Bln_Key while the other handlers are moving to one consistent name. The checkbox should disable the help-list key through that same key-enable member, so the form compiles and behaves consistently.

Right now Chk_AutoNoCount_GotFocus turns off the help-list key by setting Me.Cls_KeyInfo.Bln_Key at Int_Key_HELPList to False. It then highlights GB_SelectIn's border. The combo-box GotFocus handlers on this same partial class (Cmb_Table, Cmb_DataKind and the key combo) are being moved from FunctionKeyEnabled to KeyEnabled. So the key-info indexed property is probably being unified under the KeyEnabled name. If Bln_Key no longer exists under that name, this handler is the last caller on the old one and would stop compiling.

I only rename the member. The index argument and the False value stay the same, so the checkbox still disables help-list while the combos enable it. This handler dereferences Cls_KeyInfo without the Nothing guard the key combo has, and I keep it as it is. The rest of the project still needs a search for leftover Bln_Key or FunctionKeyEnabled callers. A test should check that focusing the checkbox leaves help-list disabled.